The user search in the group role picker misses people. Group entries that come back without a FullName are filtered out before anyone tries to resolve them, so members whose names are only known through their account never show up. This holds even for an empty search, which is meant to list everyone loaded. When such a user is fetched, any result, including a null one, is added without checking the search text. A null roles argument also makes loading throw. I want unnamed members found and matched by their real account name, and loading to tolerate missing roles.

In FindUsersAsync the filter over GroupUsers is `p?.FullName?.Contains(usersearch, ...) == true`, so any entry with a null FullName is dropped and never reaches the loop below. Yet that loop has a branch for entries with an empty FullName that calls Context.AccountClient.GetByIdAsync. Only empty-string names ever reach that branch, and only when the search text is empty. So the fetch path is mostly dead, and the people it was written for are invisible. When it does run, it adds response.Result blindly, which can push a null into foundUsers or add an account whose fetched name doesn't match the search. The two loaders also loop over `roles` directly, and a null `roles` throws. In the first loader that happens after the `localRoles == null` guard.

The fix is to let unnamed entries through the filter: non-null, and either an empty or null FullName or a name containing the search text. Matching for those entries then moves to after the fetch. I add the account only when the result is non-null and either the search is empty or the fetched FullName contains the search text, case-insensitively, like the group-name check. An account with a null FullName therefore only appears for an empty search. I keep the per-entry fetch rather than batching, since the loop already works one entry at a time. For `roles`, I fall back to Array.Empty<GroupRoleType>() in both loops so a null simply loads nothing. I also update the comments, because the claim that a null FullName never appears is no longer true.

One side effect needs watching. FoundGroupUsers now includes unnamed entries whose fetched account may not match, so the two collections can disagree. It's worth checking how the view uses FoundGroupUsers. Tests should cover five things: an unnamed entry whose account name matches appears in foundUsers, and one that doesn't match is excluded. A null account response adds nothing. An empty search returns named and fetched users alike. A null roles argument loads without throwing.